The option screen opens three modal dialogs: the log-size-limit dialog, the log-export-ratio dialog, and the folder browser for the auto-export save directory. Each one is disposed only by explicit calls placed after the normal flow and on each early return. If anything throws while a dialog is being configured or shown, or while the access check runs, the dialog is never disposed and its window resources leak. Every path out of these handlers, including exceptions, should release the dialog, and the code should stay easy to maintain as new return points are added.

Each of these handlers creates a dialog, sets its properties, calls ShowDialog, and then calls Dispose by hand. In the overwrite-versus-export branch, dispose sits after the if-block that copies back MaxSize or Ratio. The folder-browser handler has three exits: cancel, the failed access check, and the success path. It repeats dlg.Dispose() before each return. The three copies mean every new early return needs its own dispose. More seriously, an exception from ShowDialog, from the property setters, from LMUPlugin.IsDirectoryAccessible, or from MessageBox.Show skips disposal entirely.

Modal dialogs shown through ShowDialog are not disposed automatically when they close. So these objects keep their handles until the finalizer runs or they are disposed explicitly, which is why the leak matters here. A using block gives me try/finally semantics with no extra code, and it covers both exceptions and every return inside the block.

I could wrap the existing bodies in an explicit try/finally, but that is just a verbose form of the same thing and keeps the redundant dispose pattern visible. I could also hold the dialogs as long-lived fields, but that changes lifetime and state between openings, which nobody asked for. So for each of the three I put the declaration in the using header and move the configuration, ShowDialog and result handling into the block. I drop all the manual Dispose calls, since calling it twice would be harmless but pointless noise.

A few details need care. In the folder handler, the early returns for cancel and for access denial must stay inside the block so they still leave before textBoxExportSaveDir.Text is assigned. The success assignment also has to read dlg.SelectedPath while the dialog is still alive, which keeps it inside the block. The MessageBox.Show call still runs before the dialog is disposed, as it already did. That is fine because the folder browser has already closed. The leading LMUPlugin.IsDirectoryAccessible(textBoxExportSaveDir.Text) call, whose result is discarded, stays outside the block and unchanged. Its purpose is unclear and I am not touching it. Behavior on the OK path is identical. m_nLogMaxSize, m_nLogMaxRatio and the text box get the same values under the same conditions as today.

No other file needs to change. OptionLogMaxSize and OptionLogMaxExport are forms, so they probably already implement IDisposable through Form, but that is worth confirming when compiling. The tests should check that OK still updates the stored size, ratio or path, and that cancel and access denial leave them untouched. Ideally a test would also show the dialog is disposed when ShowDialog or the access check throws. That is hard to observe for WinForms dialogs, so a manual check or code review may have to cover it.